The startup test for the main window currently builds the form through a test helper, so it never exercises the real program entry point. That entry point is where |DataDirectory| gets pointed at the Data File Directory setting and the main window opens. We want the test to start the app the way users do, through the static Main in CSReporter.Program, and still check the tabs, the report and the Inbox.

The reflection helper Call in the test support class looks up a method on owner.GetType() with Instance, NonPublic and Public flags only. So it cannot reach a static method, and it cannot be used with a null owner. CSReporter.Program is probably internal and its Main is static, so the start test has no way to invoke it. I'll keep the existing signature and have it forward to a new overload that takes an explicit Type. That overload adds BindingFlags.Static, and Invoke then accepts null as the owner for a static method. Using a Type fetched by name from the MainForm assembly avoids having to expose Program to the tests. Adding the Static flag to the shared lookup could make a name ambiguous between a static and an instance overload, so that case still needs a check. The start test will run Main inside Answering, read the form's state in the callback, and close the window there.

Separately, I'm changing the SqlCeCommand construction in Scalar and in the DataTable helper to object initializers that set Connection and CommandText. The SQL and the connection stay the same. The test should pin down the tab names, the report text, the number of report rows, and the Inbox message.